The item catalog that the host builds for ItemManager holds only empty shells. Each warrior, armor, spinner and weapon prefab carries its item-info script and little else. Level scenes now build a player, and the player's start code instantiates the model, weapon, armor and spinner onto it from this catalog. The scripts then reach for parts that do not exist: the animated model and its anchors, charge and trail effects, attack data with a hit box, storm attacks, and weapon halves with their effects. A level should load with an equipped player who can move, attack, charge and spin without missing references.

Today `Catalog` fills `listBeywarrior`, `listArmor`, `listSpinner` and `listWeapon` with prefabs that are named after the static data's gameAsset. A warrior gets `ItemInfoWarrior` only. An armor gets `ItemInfoArmor` plus `BaseArmor`, a spinner gets `ItemInfoSpinner` plus `Spinner`, and a weapon gets a plain `BaseWeapon` with an `Ascension`. That was enough while nothing instantiated them. Level building now creates a Player, and `Player.Start` puts the catalog items onto it. From that point the item scripts dereference fields the prefabs never set: `sModelRef` with its `Animation`, `skinnedMeshWarrior`, the torso and weapon dummies, the charge FX on each hand, `rangeBoxAnchorRef`, the spinner's `attackFX`, `grindFXPrefab` and `stormAttack`, and the weapon's attack data and trails.

I'll give each prefab the child hierarchy its script expects. A warrior gets a Model child with an Animation and a skinned Mesh. The normal and ebonite armor materials are named per warrior. A Torso sits at a plausible height, with left, right and second-right weapon dummies on it. Charge idle and completed particle systems go on each hand, and the impact FX, range-box anchor and spinner trail sit on the root. Local positions only need to be sensible, because nothing here is rendered. Small local helpers for "child at a position" and "child with a ParticleSystem" keep this readable without new methods on the class.

Some objects are shared rather than built per item. These are the range-box prefab (a `RangeBox` with a trigger `BoxCollider`), the grind FX, and the crystal, darkness and lightning ascension FX. Scripts probably instantiate these, so building one of each and pointing every item at it matches how a catalog of prefabs works.

The code suggests keeping a single `BaseWeapon` for every weapon. The player and attack logic probably treat two-handed and dual-wield weapons differently, though, reading `weapon` and `dummyFX` or the right and left weapons and dummies. So I'll choose the subclass by name. Names ending in "Blades" or "Daggers" become `DualWieldWeapon`, and everything else becomes `TwoHandedWeapon` with `isHeavy` set. Each blade part gets a Trail child with a `TrailRenderer` and an FXDummy. Heavy weapons get three `AttackData` and light ones four, probably matching the combo lengths the attack code indexes; that needs a look. A `ChargeAttackData` typed `CHARGED_ATTACK` is added too, and every attack points at the shared range box. The weapon ascension modifier is 1.5, and the armor gains an `Ascension` with modifier 0.5 so the upgrade menu can pick its element.

Storm attacks follow the warriors in order: a Typhoon, a `FirewhirlController` with three `Firewhirl` children that each carry a particle system, and a Cyclone. The Typhoon and the Cyclone each get a Model child with a MeshRenderer. `storms[i]` is indexed by warrior, so the array has to stay in step with `warriors`. If the warrior list grows past three, this throws, and I should check that its length and order match Typhoon, Firewhirl and Cyclone. The weapon split rests on the naming convention, so any weapon name that breaks it would get the wrong subclass.

Tests should pin this down. A level should load with the player equipped and throw nothing during its first frames. Each weapon's concrete type and `attackDatas` length should follow its name. Each spinner's `stormAttack` should have the type expected for its warrior. The warrior's anchors and FX references should all be non-null after instantiation. The rift key entry and the other catalog fields should stay as they are.